The progress classes use unclear names. The delegate field and parameter called `dlgt` say nothing about what they hold, a flag is misspelled as "unregisted", and a list of indicator panels is called `progress`. Readers misread these classes, so each name should state plainly what it holds.

In the obsolete `ProgressInvoker`, the `ThreadStart` passed to the constructor is stored in a field named `dlgt`. The worker resets `Progress.Mgr`, sets the display, and then calls `dlgt()`. That name only says "delegate", not that this is the user's work to run. I am renaming the field and the constructor parameter to `action`, which matches the name the launcher class already uses for the same concept. This is a private field and a parameter, so callers compile unchanged unless they pass the argument by name, and that is probably rare. Behaviour does not change.

The same naming problem exists in other files, and I want one consistent vocabulary. The launcher already has its own `action` field, so its internal wrapper around `RunAction` has to become `runner` instead. The popups' `progress` list becomes `squares`, the flag `managerUnregisted` becomes `managerUnregistered`, and the `ProgressPopup2_Shown` handler becomes `ProgressPopupForm_Shown`. I must also update the designer wiring for that handler. Because nothing behaves differently, the test is a build plus the existing progress flows still running and cancelling as before.